Some runs of the example program are checked for script exceptions and some are not. The account tests catch them only where they go through an extra wrapper, and other test files skip the check. Every run of the program, in every test, should fail if a script throws. The engine only logs these exceptions as errors, so a broken script can otherwise go unnoticed while the test passes.

Today GameRun starts the program, sends "quit", waits up to 120000 ms for it to exit and returns standard output plus standard error. Nothing in that path looks for exceptions. The account tests' Menu helper offers Check and Play, which assert that the output does not contain "Exception". This only helps when a test remembers to wrap its call. The gameplay tests' own Moves class has no such check, so those runs pass even if a script throws. I'll put the assertion in GameRun itself, right after the wait for exit, on the combined output and error, so no caller can skip it.

With the check in GameRun, Menu.Check becomes redundant. I'm folding Menu into one shared Moves class and dropping the wrappers, so callers use GameRun.PlayWith and Moves.Yes directly. The shared SignUp and SignIn commands also gain the Ready wait. The class summary should say that no script may throw. A test should confirm that a run which logs an exception now fails on its own. It is probably worth checking that no expected output legitimately contains the word "Exception".